Saving preferences writes the running app's version and release date back to the registry. After an update, an older running copy or a plain save can leave those values pointing at the old version. The registry should reflect what the installer put there.

Right now Store writes the user settings (StartWithWindows, CheckForUpdates, Language, the hooks), and it also writes AppVersion and AppReleaseDate from the running build. Those two are not preferences. They describe the installed product. If the app saves after an installer has put a newer version in place, for example an instance that was still running during the update, the registry goes back to the older version. Anything that reads those keys, probably including the update check, then sees stale data.

The fix is for Store to stop writing those two keys, so the installer is their only writer. I'm adding a note to the doc comment saying why, so nobody puts them back. Reading them elsewhere still needs a look. It is likely that other code now has to read them from the registry or from the assembly instead of round-tripping through Store. A test should save preferences and then check that an existing AppVersion and AppReleaseDate in the registry are left unchanged.